The DevExpress grid wrapper doesn't build: its calls for applying the chosen list item size and font, and for reading stored column widths, don't resolve. Row height, row font and footer font should follow the user's size and font choice again, and saved column widths should be restored.

The DevEx grid wrapper calls SetGridViewFont and NZ without qualification. It calls SetGridViewFont while applying the base font, and NZ inside the loop that restores column widths from the hashtable. The font helper now lives as a Shared method on the partial class clsFunctions, next to the filter-escaping helpers. NZ is probably a Shared member of that same class. Shared members of a class are not in scope the way module members are, so both calls have to be written as clsFunctions.SetGridViewFont and clsFunctions.NZ.

Inside NORNERIO.Standard.GIS, clsFunctions now seems to resolve to the new class. That is probably why clsMapService needs the fully qualified GIS path for BinaryToGeometry. I still need to check other unqualified callers in the project.

The behaviour stays the same. SetGridViewFont does nothing when the view is Nothing or when the size or font lies outside 1 to 3. In the second case the footer simply copies whatever row font the view already has. A test should pin down that the three sizes give row heights of 20, 23 and 27. It should also check that a width entry that is not a whole number is skipped.